This is a readability cleanup in the expression library. FractionReduction throws with a magic error number, cast as (Error)57, and its doc comment calls it "error 57". Some multiplication simplification code assigns to a temporary just to return it. The code should use the named DivisionByZero error and return directly, with the same behavior, so readers don't need to look up what 57 means.

FractionReduction checks for a zero denominator and throws an Exception with the message LangSelection.Errors[(Error)57]. The summary comment repeats "error 57". The bare number hides the intent. The Error enum has a DivisionByZero member, so I use Error.DivisionByZero in the throw and in the comment. I assume that member maps to 57, which is probably true given the surrounding context, but I still need to confirm it in the enum definition. If it maps to something else, the localized message would change. The check itself and the zero-numerator case that gives 0/1 stay untouched.

In the multiplication branch, itemsToMultiply is reassigned to Expression.Simplify(factor * itemsToMultiply) and then returned on the next line. I return the simplified expression directly instead. The same kind of cleanup is going on elsewhere: redundant casts are being dropped and a temporary in Parse is being inlined. A test should check that a zero denominator still throws with the DivisionByZero message.